Several device buttons on the device settings form crash with an unhandled exception when the device number or port box is empty or holds something that is not a number. Getting log data and reading the device time should instead treat such input as "not connected" and show the usual "Please connect device" message. Deleting the admin should likewise just count as not connected. Double-clicking the grid header should do nothing rather than try to load a row. The connection-test button should also say "Not Connected" when it fails, instead of leaving the old label text.

Right now the get-data and time buttons call int.Parse on txtDeviceNo and txtDevicePort inline, as arguments to MantraBioTime.ConnectTCP. Nothing on these buttons validates the boxes first, so an empty or non-numeric value throws before ConnectTCP even runs. The comment above the get-data call already says as much. The delete-admin handler has the same pattern around log.Connect. A user who clears a field and clicks one of these buttons gets an exception instead of a message.

I want bad input to take the same path as a failed connection. In each of these three handlers I'll parse the number and port with int.TryParse and chain them with && in front of the connect call. Short-circuiting means ConnectTCP or log.Connect is never reached with junk values. The handler then falls into its existing not-connected branch. For get-data and time, the tests expect that branch to show "Message: Please connect device". For delete-admin, DConnected simply ends up false. I still need to check what its false branch reports. I could instead copy the "Please Enter Device No/Port/IP Address" checks that guard the connection-test button into each handler. But that means duplicating the block three times, and it turns a "can't reach device" situation into a different message per button. Treating unparsable input as no connection is smaller and keeps the messages consistent. Whitespace-only text also fails TryParse, so it is covered. A negative number still parses and goes to the device, which is no worse than today.

The connection-test button is different. It already returns early after its own checks, which probably guard the empty fields, so its int.Parse calls can stay. Its problem is that a failed ConnectTCP leaves lblState with whatever it said before, possibly "Connect Successfully" from an earlier attempt. I'll add an else branch that sets the label to "Not Connected" and update the comment so it says the label is set on both success and failure.

In dgvView_CellDoubleClick, double-clicking a column header gives a negative e.RowIndex. The handler still reads CurrentRow and writes deviceid and the text fields from it. That loads whatever row happens to be current, or fails if there is none. An early return when e.RowIndex < 0 fixes that, so deviceid and the fields stay as they were.

The test for the unconnected case currently uses only a closed port. I'll extend it to loop over three combinations: device number "1" with a closed port, an empty number with port "4370", and number "1" with an empty port. For each one it clicks btnGetData and btnTime. It then asserts that the messages are exactly six copies of "Message: Please connect device". That pins down both that nothing throws and that parse failures produce the same message as a real connection failure. The test file needs a System.Linq using for Enumerable.Repeat.